When an older version is installed, setup asks that version's license tool for a maintenance check before upgrading. Today only a "Conflict" answer holds the upgrade back. Other answers, such as an error or an outdated license server, still enable Upgrade in the UI. Without a full UI, Repair or Modify slip past the check altogether. If the install folder is unknown, the check never runs. The upgrade should go ahead only when the check answers NoConflict, in every display mode. When the user cancels, the failure screen should say so clearly instead of showing a generic failure text.

Right now `UpgradeCommand` can execute whenever `maintenance.checkStatus` is anything but `CheckStatus.Conflict`. That means Error, LicServerOld and any other answer leave the button enabled. In the detection path, `IxtadorMaintenanceCheck` runs only when the state is `DetectedOlder` and `installFolder` is not null. With no install folder, `maintenance` keeps whatever value it started with, and the command gates on that untouched value. Without a full UI, the code fails only for `DetectedOlder`, `Conflict` and an Install action. A passive Repair or Modify against an older install proceeds no matter what the check said.

The cause is that every test is phrased as "not Conflict" or "is Conflict" instead of "is NoConflict". NoConflict is the one answer that means the upgrade is acceptable, so I am inverting the tests to allow rather than to deny. `UpgradeCommand`'s can-execute becomes `checkStatus == CheckStatus.NoConflict`. In the non-full branch, I fail with `MaintenanceDescription` whenever the state is `DetectedOlder` and the status is not NoConflict. This applies to every action except Uninstall and Layout. Uninstall is a way out of the old version and must stay possible. Layout only copies the payload and installs nothing.

For the missing folder, I do not want a separate branch that invents a status. I will always call `IxtadorMaintenanceCheck` for `DetectedOlder` and pass null as the tool path when `installFolder` is null. The check should then answer Error, because there is no tool to run. That keeps one source for the answer and the message. I still need to confirm that the utility treats a null path as Error rather than throwing.

The cancel case is separate but reaches the same screen. Today `Fail` with a UserCanceled status and no entry falls through to the engine log scan, then to the planned action's failure text. That text reads as if something broke. I will add a branch after the explicit entry and before the log check: when the status equals `Hresult.FromWin32((int)EngineError.UserCanceled)`, build the cause from a localized "canceled" string formatted with the action's verb. The verb comes from `ActionKey`, mapped to the matching command label, with Install as the fallback. This needs a new `IVM_Failed_Canceled` entry in the resources, which I still have to add. The doc comment on `Fail` should describe the new order.

Elsewhere, the non-full Layout path has to plan on its own instead of waiting for a dialog. The folder browser needs to move out of `PlanLayout` so that quiet layout runs where WPF's dispatcher cannot load. The existing quiet upgrade test now needs a fake `Bin/GeoLicense.exe` under a set `InstallFolder` that answers NoConflict. Otherwise my stricter gate blocks it.

The tests should cover the following. A passive Repair with no install folder ends in `DetectedOlder` then `Failed`, with no planned action, Upgrade disabled, and the Error maintenance description as the cause. A passive Modify whose tool answers LicServerOld gets the same outcome with that answer's text. The existing cancel test should also assert that the cause is the canceled string formatted with "install".